Several unrelated timer periods, the kiosk idle-label threshold and the pause-sale reporting step all borrow shared constants such as CACHE_EXPIRE, a name that suggests cache lifetime. Retuning that constant would silently change all of them. Each should have its own stated value, independent of caching.

Right now the CCTV file-move timer builds its interval from CACHE_EXPIRE as seconds. The EDC and RAM timers do the same, and SendNotifyLine puts the same constant in the minutes slot. The kiosk toast also compares idleCountDownMinutesLockScreen against CACHE_EXPIRE to pick "Seconds" or "Minutes". The pause-sale rounding uses HYBRID_RECOVERY_COUNT, which its comment says is a step of 10. One name with mixed units and unrelated meanings invites a change to caching that quietly alters timer cadence and UI wording. I intend to write the literal values at each site: 15 seconds for the CCTV, EDC and RAM timers, 15 minutes for the notify timer, 15 for the kiosk threshold and 10 for the reporting step. I will update the comments so they state those numbers. I am not adding a new shared constant, because that would just recreate the coupling.

I still need to confirm that CACHE_EXPIRE currently equals 15, so that the behaviour stays the same. I also need to check whether other references to CACHE_EXPIRE or HYBRID_RECOVERY_COUNT remain. Tests should pin down several things. The timer intervals should be 15 seconds, and 15 minutes for the notify timer. PauseSaleTableActiveMax should be 30 for 23 open sales and 40 for exactly 30. The kiosk label should read "Seconds" at 15 and "Minutes" at 14.